The NPC data record has been reworked and several of its fields now go by different names. The egg skill state still reads the old ones for its state duration, shot limit, attack effect, push distance and move delay. It no longer lines up with the data and must be brought onto the current fields. Its behaviour should otherwise stay as it is: the same burst-then-cooldown pattern, the same push-and-disappear on a moving attack, and the same random return to movement. It should also keep the same small set of shared helpers that the other monster attack states now carry.

The egg skill state takes every tunable from `entity.GetNPCData()`. On entry it sets `NextStateTime` from `lifeTime * 0.001f` and resets `Skill_Shot_Count`. Each shot event is checked against `skill_shoot_count`. Once the count is reached, the event only sets `NextActionTime` from `AttackCooltime`. Otherwise the counter goes up, and if `szSKillEff` is non-empty, the effect spawns facing the player. On a moving attack the push distance starts at `CollisionSize` and adds `MonsterInfoData.deltasize` when that exists. Otherwise it picks a delay between `nMoveDelayMin` and `nMoveDelayMax` and goes back to MOVE.

Those names belong to the old layout of the NPC record. The record now exposes `SkillAniTime`, `SkillCountMax`, `AttackEffect`, `PrefabScale`, `MoveTimeMin` and `MoveTimeMax`. The Dracula and Mirra attack states and the Reaper and Shield skills are moving onto the same fields. I map each old read onto its new counterpart and keep the arithmetic and comparisons unchanged. The millisecond-to-second factor stays. The `>=` against the cap stays, so with a cap of 3 the fourth event still only starts the cooldown. The push distance is still the size plus `deltasize`, and `Random.Range` still takes the same two integer bounds.

One mapping needs thought. The old code drives the state length from `lifeTime`, which reads like a lifetime, not an animation length. `SkillAniTime` fits better and matches what the sibling states use. I follow that rather than look for some other field name closer to the old one. The comments that say "collision size" now sit over `PrefabScale`. I leave them as they are because the meaning, the actor's size used as push distance, still holds.

The other attack states also gain two protected helpers, and I add the same pair here so the states stay uniform. `ChackEntityCanAttackPlayZ` returns false when there is no player actor or no NPC data. Otherwise it returns whether the entity's z minus the player's z is at most `PrefabScale`. The subtraction is signed, so an actor behind the player always passes. That is probably intended for depth-ordered approach, but callers still need a look. `ReturnBaseMoove` just calls `ReSetSuperAnimState` to restore normal animation speed. Both names are unclear in spelling, and I keep them identical across states so shared callers probably find the same signature. `AttackEffect.Length` is dereferenced without a null check, just as `szSKillEff` was. Whether the data loader can leave it null still needs checking.

A test should pin down several things:
- `NextStateTime` equals `SkillAniTime * 0.001f` after Enter.
- With `SkillCountMax` of 3, three events spawn effects and the fourth only sets `NextActionTime`.
- An empty `AttackEffect` spawns nothing.
- The moving-attack push uses `PrefabScale` plus `deltasize`, and `PrefabScale` alone when `MonsterInfoData` is null.
- The z helper returns false with no player and is true exactly at equality with `PrefabScale`.